In the calibration bracket sequence builder, the type for the opening standards is picked by a conditional on the bracket type, but both branches yield StdBracketStart. The choice looks meaningful when it is not, and the variable name `level` hides what it holds. Make the intent plain without changing the sequences that get generated.

Right now the code picks `level` with a ternary on `NewSequenceModel.SelectedBracketType == BracketType.NonOverlapped`, but both arms give `SampleType.StdBracketStart`. The comment just above already says both non-overlapped and overlapped brackets mark their opening standards as bracket start. So the branch is dead logic. A reader could take it for a bug where one arm should be something else. I could "fix" it by giving one arm a different type, but the comment says that is not intended. The honest change is to assign `StdBracketStart` directly and rename the variable to `openingStandardType`, since `level` suggests a calibration level number and not a sample type.

The variable is passed to `sampleInfoCal.AddLevels` inside the per-bracket loop, so that call site changes too. The other bracket builder uses the same `level` name for the same value at two `AddLevels` calls, so it gets the same rename to keep things consistent. A test should show that for both bracket types the calibration rows come out as StdBracketStart, with the same counts and vial numbers as before.